Classic's connected menu no longer fits the shared client-server menu code. The shared room-creation path asks each mode for a room settings dialog from a page and a list of players. Classic still only builds its dialog from a client, a bot level and a delayed-game flag. Classic also checks the connection through a property it no longer inherits. Classic's room creation and backup-match loading need to work again.

Classic's connector already builds its start dialog through ClassicLiveAndDelayedGameStartDialog.NewInstance, which takes a client, a bot level, a delayed flag and the players to invite. The shared base class now routes room creation through a protected CreateRoomSettingsDialog that takes an IGameStartDialogPage and OnlinePlayer players. It also has a virtual client-based overload, and that overload falls back to the page form. Classic has to override the page form, or the shared create-room button never reaches Classic's own dialog. I forward the page form to Classic's client-based overload with BasePage.OnlineClient, bot level 0, not delayed and not matchmaking. I do not rebuild the dialog a second time. The page argument goes unused, because the online constructor of GameStartDialog works without one.

IsOnlineClientConnected no longer resolves in this class, so the backup-match check has to use BasePage.IsOnlineClientConnected. Before ServerBackupMatchsListTask runs, I should confirm that the property has the same meaning there. A test should check that clicking create room in Classic opens the live dialog with no bot, and that the backup list loads only when the client is connected.